The EDIFICE app still references the UI kit and library under the old Dordario naming: the DORDARIO_UI_Kit namespace, Dordario-prefixed controls, the theme and its interface, navigation and view constants, plus DORDARIO_Lib and the event logger. Those components now ship under Casio names, so code written against the old names no longer lines up with them. The app code, including the alert overlay popup, needs to use the Casio names throughout. Behaviour, layout, automation IDs and images must stay exactly as they are; only the naming should change.

Today the alert overlay imports DORDARIO_UI_Kit and derives from DordarioPopupBase. It stores its description in a DordarioLabel, loads the close image as a DordarioImage, and reads the theme as IDordarioTheme from App.Model.AppTheme(). Its top margin comes from DordarioNavigationPage.ContentsAreaMargin.Top plus DordarioViewConstants.STATUS_BAR_HEIGHT. The nested SimpleButton derives from DordarioCompoundControl and casts the theme to DordarioTheme. None of this is about logic. These are just the kit's type names, and the kit now uses Casio names.

What I need is a mechanical rename. The using directive becomes CASIO_UI_Kit. Each Dordario-prefixed type becomes its Casio counterpart: CasioPopupBase, CasioLabel, CasioImage, ICasioTheme, CasioTheme, CasioNavigationPage, CasioViewConstants and CasioCompoundControl. I could add type aliases or a shim namespace that maps the old names onto the new ones. That would keep the edit small, but the old vocabulary would stay in the codebase, and every other file is being switched to the real names anyway. So I rename directly and add no aliases.

I have to keep everything else byte-for-byte. That covers automation IDs such as "ATLabel_Description" and the "ATLabel_" prefix in SimpleButton, the "cmn_btn_close" image source, the Rectangle(15, 15, 16, 16) bounds, the font size of 12 and the PopupWidth - 25 - 25 content width. The public property LabelDescription changes its type to CasioLabel. Any caller that assigns to it or reads its members therefore has to compile against CasioLabel, and I still need to check those callers.

The same rename runs through the other files. The watch-detection popup, the connection guidance dialog (ICasioOverlay, CasioButton, CasioShapeView) and the guide card all move over. The card also needs the CASIO_Lib alias, and the enum member DordarioMenu_GuideTop becomes CasioMenu_GuideTop. That enum member lives in WatchView, so its definition has to be renamed in step. The event logger namespace becomes CasioEventLogger. I'll grep the whole solution for "Dordario" and "DORDARIO" afterwards. I need to catch leftovers in XAML, project references, platform renderers and ExportRenderer attributes, because those fail quietly at runtime rather than at compile time.

Most of the checking is the compiler, since a missed name won't build. A UI test should still confirm that the alert overlay opens, and that the description label and both buttons can be found by their automation IDs. It should also confirm that the close control still dismisses the overlay, so the rename has left behaviour unchanged. A second check should look at the overlay's top offset. It should still equal the navigation content margin plus the status bar height, which shows the renamed constants resolve to the same values.